When a pump reports engine status bit 2 (start), the tiles should show the start countdown, but they don't. The decoded status sets the start flag, yet the property the tiles read for the countdown stays false. A pump that reports its own start should show the countdown.

In the engine-status decoding, each bit of pump.EngineStatus maps to a pump property: bit 6 to FaultEngine, bit 3 to PowerDown, bit 2 to Start, and so on. The tiles probably drive the countdown from pump.Starting, not from Start. That would explain the bug: a device-reported start updates Start, but nothing here touches Starting, so the countdown never appears. The simplest fix is to assign the bit-2 result to both properties in one chained assignment. Starting then tracks the reported bit, and clears when the bit clears. I would rather not change how the tiles read state, and I'd check whether other paths, such as local start commands, also set Starting and might conflict with it.

A test should feed a status of 0x04 through ReadCellIncoming after the existing cruise assertions and assert that pump.Starting is true.